The circle and ellipse object-snap overrides each repeat the same centre-then-quadrant snapping logic, including the filter that drops quadrant points off an open arc. Any fix to one can drift from the other. Both should share a single implementation that behaves exactly as today.

Today the ellipse's oSnap skins itself with applySkin and gets its joint matrix. It keeps the quadrant points from getQuadrant that either belong to a periodic curve or pass contains. Then it calls GbGraphicsWork.oSnapPoints once with the centre under OSnap.Center and once with the filtered quadrants under OSnap.Quadrant, and falls back to base.oSnap. The circle's override is the same code line for line. I am moving that sequence into a public helper in GbGraphicsWork, oSnapCenterQuadrant. It takes the curve, the periodic flag, the centre, the raw quadrants and the joint matrix, and it does the filtering itself. oSnapPoints then becomes private, since these were probably its only callers. That still needs checking before I narrow its visibility.

I am passing the pieces in rather than a shared circle/ellipse base type, because the curve types might not share one that exposes location and getQuadrant. The order of snaps has to stay the same: centre is tried before quadrants, and base.oSnap runs last. An open arc still filters its quadrants through contains. A test should check centre priority, quadrant filtering on an unclosed arc, and that a cleared ObjectSnap bit blocks each snap mode.